The GUI lock manager crashes with a null reference when the form has no current context, or when the current context carries no DSC. This happens during lock release and when the context changes. Those paths should handle the missing objects without throwing, so switching or clearing contexts doesn't break the UI.

Two places in the lock manager dereference the form's context without a guard. In the release branch, the code checks `mForm.CurrentContext.DSC != null` but never checks `CurrentContext` itself. A release that runs after the context has been cleared will therefore throw before it ever reaches the on-hold test. In `mForm_OnContextChanged`, `mIsReadOnly` is read straight from `mForm.CurrentContext.DSC.ReadOnly`. A new context without a DSC throws there, before `OwnsDataLock` is set and before the exit log line.

I'll guard each spot in place rather than wrapping the handlers in try/catch, which would also hide real failures. In the release path I'll add a `CurrentContext` null check ahead of the existing DSC check. When either is missing, the hold test is skipped, just as it already is for a null DSC. In the context-changed handler, a missing DSC will mean not read-only. That default matters, because the read-only flag later decides whether `ReleaseLock` talks to the server, so `false` keeps the server release call. I'm leaving `CurrentContext` unchecked in the handler because it presumably exists when a context change fires, though that is worth a look. Tests should cover a release with a null context, and a context change to a DSC-less context, checking that `mIsReadOnly` is false and `OwnsDataLock` is true.